In Disengage, the local variable holding the ship's orbit reference body is called `isat`, which tells a reader nothing. Rename it so the orbit-rewrite code reads clearly, since this is where the ship's orbit is rebuilt from state vectors. Behaviour must not change.

In orbit mode, Disengage stores `ship.orbit.referenceBody` in a local named `isat`. It puts the ship on rails, computes a position and a circular-orbit velocity pointing opposite the ship's forward vector, then passes that local to `UpdateFromStateVectors` before taking the ship off rails. The name `isat` is unclear and hides that the value is the body the new orbit is built around. I am renaming it to `orbitBody` and updating its single use in the `UpdateFromStateVectors` call.

I considered dropping the local and reading `ship.orbit.referenceBody` inline, as the velocity line already does. I am keeping a captured local because `UpdateFromStateVectors` rewrites the orbit, and holding the body in a variable first makes the intent plain. The local is method-scoped, so nothing else needs to change. No new test is needed beyond confirming it compiles and that disengaging from orbit still produces the same orbit.